In the general journal print, the report-line readers parse the 15-character document-number text into DowodKth.Nr_dokumentu_1. They parse it with FormatNr_dokumentu_1, which is not the format this value should be parsed with. The same mistake repeats in every journal variant: the parent-chained tableDokoper readers and the tableDokoperLink17/Link18 ones. The document number should be parsed with the format the DowodKth table expects for this text, and it should be consistent across all variants. Otherwise reprinted or re-read journal lines may carry a wrongly parsed document number.

Right now the line reader takes TextRead(43,0,15,1) and passes it through Language.ValStr with DowodKth.FormatNr_dokumentu_1 before storing it in Nr_dokumentu_1. Nearby comments say text fields should go through ValStr with "the target's own format". The format to use for this field is DowodKth.FormatTresc, not FormatNr_dokumentu_1. Probably FormatNr_dokumentu_1 doesn't fit a 15-wide text read, so the parse changes or cuts the value. I'll switch the format argument to FormatTresc and leave the target property and the read position alone.

The same line repeats across the sibling readers. The parent.parent.tableDokoper ones go through a this.-qualified or unqualified parent chain. The tableDokoperLink18 ones use either the fully qualified KMPRuntime.Lang.Language or the short name. There is also a tableDokoperLink17 variant. Each one needs the same edit, or the print variants will disagree with each other. I should still grep for other uses of FormatNr_dokumentu_1 on DowodKth in the remaining reader files.

In this file I'm also cleaning up the call in the page-header code. It wraps KMPRuntime.Flow.ClassRepository.Repository in redundant parentheses before calling Provide<IiNagl_strony_linia_2_PROC>(this). Dropping the parentheses changes nothing.

A test should read a line whose columns 43–57 hold a full 15-character document number, and assert that Nr_dokumentu_1 receives it parsed with FormatTresc. It should cover trailing spaces and the full width.